The offline checks in this view model do not agree with the rest of the app. It names the connection state two different ways, once fully qualified and once bare, and imports namespaces that no longer line up with the project. Its offline checks should use the same single connection-state type as the rest of the app, so the project builds and behaves the same everywhere.

Right now this file has three offline guards. Two command handlers compare Service.CurrentConnectionState against LORRERA.Services.CurrentConnectionState.Offline and then call OfflineInteraction.Handle(DefaultOfflineMessage). Update(DateTime) compares against a bare CurrentConnectionState.Offline and returns early without touching IsBusy. Other files read the same property through still different names: NetworkAccess.Unknown in the location handler, and ConnectionState.NotConnected next to ConnectionState.WiFi in the sync loop. The app is moving to one enum, ConnectionState, with an Offline member, so every guard here should compare against ConnectionState.Offline. The early-return and offline-message behaviour stays exactly as it is.

The imports need the same cleanup. LORRERA.Extensions and LORRERA.Services.Requests probably no longer provide anything this file uses. LORRERA.Settings is used as a class elsewhere, for example Settings.UploadPhotosOnlyOnWiFi, so I'll bring it in with a using static rather than as a namespace. I still need to confirm that ConnectionState resolves from the remaining usings. A test should check that both commands raise the offline interaction and return when the state is Offline, and that Update leaves IsBusy untouched in that case.